When the registration hint appears after an unpaid "write to all selected", pressing OK under Mono should open the configured key page in the desktop's default opener. The test only silences the browser and never checks this, so a regression would go unnoticed.

Today the test sets BROWSER to "true" so that whatever the hint launches does nothing. It then asserts only the confirmation text, that frmRegHinweis was shown, and that b.mp3 is unchanged. Nothing checks where the key page went. frmRegHinweis now hands ShareItKeyPage to xdg-open when running on Mono. So I replace the BROWSER trick with XdgOpenLog, which puts a fake xdg-open first in PATH that appends its arguments to a log file.

The launch is a separate process, so I wait with WarteBis until the log exists before reading it. I trim the contents because echo adds a newline. I compare the result with the setting through its fully qualified My.MySettings path, probably because the test project has its own My namespace. After a short Pumpe I also assert that the main form is still in Application.OpenForms, so a launch that takes the main window down fails the test. The check that the file bytes are unchanged stays.